The elapsed-time checks in DataManager that decide whether a day or an hour has passed since lastTime are imprecise. A daily or hourly reset can fire early or late. Elapsed time should be measured accurately so resets happen when expected.

Both methods parse the stored lastTime tick count with long.Parse, but then assign the result to a float. The existing comment already states the problem. A float holds about 7 significant digits, and tick counts are near 6e17, so the stored value is rounded by roughly 1e10 ticks, about a second or more. The subtraction ticks - last is then done in float on two huge numbers, and the error lands directly in residueValue. The fix is to keep last as a long, so the subtraction happens exactly in integer arithmetic. Only the small difference is converted to float for the division.

In the daily method, casting the difference to float before dividing by TimeSpan.TicksPerDay also keeps the division fractional. Plain long division would truncate to whole days, and the > 1.0 check would no longer see partial days. The hourly method divides by 36000000000f. With last as a long, ticks - last is computed in long and promoted to float only for that division, so it needs no extra cast.

The stale precision comment should go along with the fix.

A test should pin down that a gap just over one day, or just over one hour, trips the check. It should also confirm that a gap just under the limit does not.